When a cutscene's TranslateText asks Lua's getStringTranslation for a text ID that has no translation, the function returns nothing. That case is not handled cleanly today: the missing answer is probably hitting a null result list on the C# side, and an exception ends up in the log. What is wanted is that a missing translation leaves the cutscene text as it already is, with no exception logged. Translation tables are often incomplete, and a gap should not break the cutscene or clutter the log.

TranslateText takes its textID, asks Lua's getStringTranslation for it and writes the answer into the TextGenerationEvent's textValue. The call probably goes through a delegate that DelegateFactory builds, which hands the Lua results to First. First reads results.Length with no check, so when the call gives back no result array at all, as it probably can when the Lua function returns nothing, this throws. Our existing test stub always returns a string, so this path never ran.

The fix I want is in First itself: treat a null results array like an empty one, so r becomes null. From there the existing code already handles a missing value. It returns null for a reference type such as string and a default instance for a value type. Fixing it in First covers every delegate type that goes through it, not just this one caller. TranslateText then still needs to leave textValue alone when the answer is null, instead of overwriting it with null. I need to check that, and adjust it if it doesn't.

For the test, the Lua stub's getStringTranslation returns nothing for the ID 'none'. The test then runs TranslateText twice on the same cutscene object. First it uses "hello", which must give "tr_hello". Then it uses "none", after which textValue must still be "tr_hello". A final check that the scene log contains no "Exception" pins down that the missing result does not blow up anywhere along the way. The comment above the test should say that text with no answer is kept.